Code across the project looks up the TelroVoAtx COM classes by ProgID by calling the framework directly, with the same call copied into many places. This lookup should go through one shared point so it can be adjusted or diagnosed once, while callers keep their current null handling.

In this file, two methods resolve "TelroVoAtx.AtxClient" with Type.GetTypeFromProgID. Each treats a null type as a failure and throws an exception using Resource.GetAtxClientNullError, then builds the object with Activator.CreateInstance. Many other files repeat the same pattern, and some also resolve "TelroVoAtx.AtxUtility" and throw GetAtxUtilityNullError. Because the framework call is spread over every call site, changing how the lookup behaves would mean editing each one.

I will send every lookup through the shared BrameroUtility.GetTypeFromProgID and keep the rest of each method as it is: the null check, the specific error resource, and the CreateInstance call. I do not want a factory that also creates the instance, because then each caller would lose its own error message. The helper still needs a look to confirm that it returns null for an unregistered ProgID instead of throwing. Several comments rely on null meaning "not registered", and that contract must hold. I also need to search the whole project so no direct call is left, including the AtxUtility lookups. A test should check that the helper returns null for an unknown ProgID and a type for a registered one, and that callers still raise the same resource errors.